The result popup tests set up the play scene, overlay, mission slots and play popups by hand. The shared test helper that starts a level does the same setup. The two copies already differ: the hand-written one skips the scene camera and the WordEffect prefab. The result popup tests should use the same registration as the other play tests, so a fix to the play setup lands everywhere at once.

Right now the ResultPopupTests setup registers PlaySceneHandler and PlayOverlayHandler itself. It adds BoxColliders to the item buttons and builds Icon, Count and CompleteIcon children under each multiMission target. It also registers the Ribbon, Continue, Fail and Pause popups. PlayKit.Start does much the same registration before it changes scene, but it also puts a Camera under the scene and registers WordEffect. So the two copies have already drifted apart.

My plan is to split the registration half of PlayKit.Start into its own Register method. Start will then call Register, change to PlayScene with the level, run the engine and return JMFUtils.GM. ResultPopupTests needs the prefabs but not a running level, so it calls only Register. It keeps its own StorePopup registration with an empty bankItems list. I should confirm that PlayKit builds the slot children and button colliders the same way. I should also confirm that the extra Camera and WordEffect don't change what the result popup tests see. The existing tests should pass unchanged.